Applying pending grid connectivity modifiers and processing pending unmodifies can take real time in a frame, but today neither pass appears in our debug profiling output. That makes it hard to tell whether map modification is behind a frame spike. Both loops should show up as their own timed sections in the debug profiler, under the same labels already used for the consistency records.

Right now the two passes run their loops unmeasured. The first walks `mPendingModifierEntities`, skips any entity that has no `GridConnectivityModifier` or whose modifier `IsApplied`, and calls `DoModifyMap` for the rest. The second walks `mPendingUnmodifies` and calls `DoUnmodifyMap` with each key/value pair. Both passes then record a count into `consistencyRecord` under `sModificationsLabel` or `sUnmodificationsLabel` and clear their lists. The missing piece is timing. I plan to wrap each loop in a `using` scope on `mDebugDraw.Profile(...)`, which ties the measured section exactly to the loop body. Reusing the existing labels keeps the profiler names and the consistency-record names matched, so I don't need new constants.

Only the loop goes inside the scope. The consistency-record call and `Clear()` stay outside it, so they don't inflate the timing and their behaviour doesn't change. The `using` takes the `for` statement as its body without braces, which is valid. I'll re-indent the loop so that's obvious. An empty list should still give a valid, near-zero section. I still need to check that `Profile` is cheap or does nothing in non-debug builds, and that `mDebugDraw` is always set when these methods run. If it can be null, this would throw. A test should confirm that the modify and unmodify results and the recorded counts are unchanged.